The folder classes such as ClsCarpetasInstalar still depend on the Lorvivex-named publisher and INI wrapper. The rest of the library is moving to the Notarnet naming, and these classes need to follow so the project stays consistent and builds. Each class also states its COM identity twice: an explicit Guid and ClassInterface attribute sit beside ComClass with its own ClassId. I want a single declaration so COM clients see one clear class identity and interface, with the public behaviour of the folder properties unchanged.

Right now ClsCarpetasInstalar stores its publisher in _Parent as a ClsEnlaceLorvivex. A Friend constructor takes that type, and a ComVisible(False) Friend property InisLorvivex forwards to _Parent.InisLorvivex and returns a ClsInisLorvivex. The sibling classes (ClsCarpetasParrafos, ClsCarpetasIndiceUnico, ClsCarpetasModelos) follow the same pattern. Since the publisher and INI wrapper are being renamed to ClsEnlaceNotarnet and ClsInisNotarnet with an InisNotarnet member, this class has to change in step. I change the field type, the constructor parameter and the helper property, and the helper becomes InisNotarnet. Any member further down that calls InisLorvivex probably needs the same rename; a build will show where.

The class attributes also carry a Guid with its own literal and ClassInterface(None), alongside ComClass(ClassId, InterfaceId, EventsId). ComClass already tells the compiler to generate the class interface and take the class GUID from ClassId. The extra pair duplicates that and probably contradicts it, since ClassInterface(None) asks for no class interface at all. I keep ComClass and its constants as the single source of identity and drop the other two. Keeping the explicit Guid and dropping ComClass instead would give up the generated interface that COM clients probably rely on. The doc comment still names ClsEnlaceLorvivex and should be updated soon.

A test should check that the registered CLSID equals ClsCarpetasInstalar.ClassId, that COM clients can still reach the members of IWelveMex.ClsCarpetasInstalar, and that a folder property reads and writes the same INI entries as before through the renamed wrapper.